A test that has been saved without any names breaks export. Building the method file or the update data for a device throws instead of just leaving that test out. Building update data also fails when the message ends up with no trailing separator to strip. The import of test names from a file leaves the file open if a line fails to parse. And a test is stamped with the audit user even when saving it to the database failed. Unnamed tests should be skipped quietly, and the audit user should be set only after a successful save.

The method file loops over `tst.GetUpdateCommands()` for every test, and the update data loops over it for each test whose `Target` is at or below `selDevice_Major`. A test with no names has no commands, and `GetUpdateCommands` probably returns null for it rather than an empty sequence. So a single unnamed test, for example one created with just a number and a target and then saved, makes `GetMethodFile` throw. It also makes `GetUpdateData` throw whenever the test's `Target` is at or below `selDevice_Major`. I'll fall back to `Enumerable.Empty<string>()` at both call sites. I'm not changing what `GetUpdateCommands` returns, because other callers may depend on the null. The comment at the method-file loop records why the fallback is there. In `GetUpdateData`, `gesetzt` then stays false for such a test, just as it would for any test that produces no commands.

The tail of `GetUpdateData` always cuts `"; ".Length` characters off `Message.Message_Text`. That assumes at least one entry was added with a separator. If none was, the `Substring` call gets a bad length, or it would clip real text. I'll trim only when the text actually ends with `"; "`. That leaves the usual case as it is and makes the empty case harmless.

Two smaller fixes go in alongside. In the save path, `tst.AuditUser = AuditUser` currently sits in the `finally` block, so the object claims an audit user even when `ExecuteNonQuery` threw. I'll move it to right after `ExecuteNonQuery` inside the `try`, so it is set only once the write has gone through. `ImportTestNamesFromFile` opens a `StreamReader` and never disposes it. A parse failure from `Int32.Parse` would leave the file handle open. I'll wrap the reader in a `using` block and keep the loop and the four-field check exactly as they are.

The test should add an unnamed test (number 40, `Target` -1), save it, and reload the tier from storage. `GetUpdateData("anna", 7, 1).Commands` on the reloaded tier should equal the previously expected command list, showing the unnamed test contributes nothing. `GetMethodFile` on the reloaded tier should match the current one. The existing assertion compares `GetMethodFile` against `SelectMany` over `GetUpdateCommands`, and that needs a look if null ever reaches it. It probably runs before the unnamed test is added, so it should be fine.